When a target is written as three dot-separated parts, the generated DALI direct command loses the command bits masked out of LV6. The address is ORed into the unmasked LV6 instead. The generated code should send the command bits from LV6 combined with the group or single-device address, so devices receive the correct frame.

For three-part targets the generator first emits "LV0 = LV6 & 0xFF01" to keep the command bits. The G and E branches then emit "LV0 = LV6 | address", which overwrites LV0 with an OR on the raw, unmasked LV6. The mask is thrown away, and any bits of LV6 that 0xFF01 clears leak into the frame handed to "DALI.Direct L[...], 2, LV0". The existing comment even describes this as if it were intended. The fix is to OR into LV0 in both branches so the masked value carries through. I also need to rewrite the comment to say LV0 keeps the command bits and receives the address.

The address arithmetic does not change: groups are 128 + 2n (G3 gives 134) and single devices are 2n (E5 gives 10). If the third part starts with neither G nor E, only the masked line is emitted, so LV0 is sent with no address bits; that stays as it is. A test should check that G3 and E5 each produce "LV0 = LV0 | 134" and "LV0 = LV0 | 10", following the mask line and followed by the Direct call.